Several places in the codebase cast values to a type they already have. Examples are the results of Dispatcher.Invoke with a typed Func, enum values cast back to their own enum, and temporaries returned right away. This noise makes thread-marshalling code harder to read and review. The cleanup should leave behaviour unchanged.

In GetVisualIntoThread, each of the three Dispatcher.Invoke calls wraps a Func<List<Point3D>>, Func<List<int>> or Func<Matrix3D>. It then casts the result to that same type. When Invoke is given a Func<TResult>, it probably resolves to the generic Invoke overload, which already returns TResult, so the casts do nothing. I drop them and keep the implicitly typed locals. The values still come from the dispatcher thread the same way, and te3 still feeds the MatrixTransform3D. I should confirm that overload resolution really picks the generic Invoke<TResult> and not Invoke(Delegate, …), which returns object.

The same pattern shows up elsewhere, and I clean it up in the same pass. There are casts on Invoke results in the tooth measurement code, (Arches)Arches.Lower comparisons, and locals like pivot or abc that are assigned and returned immediately. A build plus the existing tests that touch these methods are enough. Nothing new needs pinning, though a check that the transformed visual's positions match before and after would guard against surprises.